WorkForm carries several small async void wrapper handlers that are probably no longer wired to anything, or whose callers are moving elsewhere: RequestStoreLoad, HandleSent, ReloadAll, RunQueued and RequestPersist. They clutter the form's event-handler section and make it harder to see which handlers are actually live. Remove the dead ones so that only handlers still in use remain, with no change in behaviour.

Today each of these methods just awaits another method, sometimes with a little logic around it. RequestStoreLoad calls LoadStoreAsync, RunQueued calls RunQueuedAsync and RequestPersist calls PersistAsync. HandleSent records a non-null sent string through RecordSent and then always persists, even when the string is null. ReloadAll refreshes, resets pages, rebuilds and syncs. They are async void fire-and-forget wrappers, the usual shape for event subscriptions, so an exception inside one surfaces on the synchronization context instead of reaching a caller.

Before deleting them I need to go through every subscription and delegate reference in the other partial files and in the designer code. Those references either have to go already, or have to move to callers that await the Task-returning methods directly. That is probably what the other file changes handle. HandleSent's rule of persisting even for a null value has to survive wherever that logic ends up, and ReloadAll's order of refresh, reset, rebuild, then sync has to stay the same. Nearby handlers such as WorktreesChanged, which skips its refresh while any session page is Running, stay as they are. The first check is that the build succeeds with no dangling references. Beyond that, a test should pin down that sending a null value still persists, and that a full reload still runs its steps in order.